The bring-money dialog sets its auto buy-in checkbox from the player's AutoBuyIn setting. The checkbox's status values have been renamed so that the unticked state has a new name. This dialog still uses the old one and must use the new name to build and show correctly.

In the dialog setup, `_autoBuyInCheckBox.CurStt` gets a ternary on `PlayerLocalSetting.GetInstance().AutoBuyIn`. True gives `CheckBoxScript.Status.TICK` and false gives the unticked member of that enum. The enum in `CheckBoxScript` is being changed so that the unticked member is named `NO_TICK`. The only fix here is to point the false branch at that member. Nothing else in the logic changes: the tick callback still goes to `OnAutoBuyInClick`, and the title and auto-buy-in text stay the same.

I am not adding a compatibility alias in the enum. A duplicate value would leave two names for one state and invite drift, so every call site should move to the new name. Other scripts that build checkboxes or compare against the unticked status probably need the same update, and I still need to search for them. A quick check should pin down that the dialog opens with the box unticked when AutoBuyIn is false and ticked when it is true.